The challenge countdown and the carnival announcement countdown treat the timer as finished whenever hours, minutes and seconds reach zero, even when whole days remain. Both timers end days early. They should expire only when the full remaining time, days included, has run out.

In CitySelectionState, the challenge timer's end check tests hour, min and sec against zero, or challengeStarsAchieved reaching 15. The announcement timer's check tests hour, min and sec alone. Neither includes the day component, which is already computed alongside them (days in one place, day in the other). So at any exact day boundary, for example 2 days, 0:00:00 left, the condition passes. It sets isChallengeTimerEnd and clears Global.IsChallengeTimerStarted, or unlocks the announcement through canShowAnnouncementTimer and isAnnouncingFirstTimeForTheMonth.

The smallest fix is to add the day term to each condition. I could compare the underlying total span instead, but these checks are written against the split fields, and the day values already sit in scope, so staying with that form keeps things consistent. The star-count shortcut stays as it is. Tests should pin two cases: remaining times like 1 day 00:00:00 do not end either timer, and true zero does.